The database helper has two problems. The connection string set on one instance also changes it for every other instance, so objects pointed at different databases override each other. The second import mode issues a LOAD DATA INFILE statement that names no file, so it fails. Each object should keep its own connection, and the import should load the intended file.

The backing field sConnectionString is declared static, but the ConnectionString property that reads and writes it is an instance property. Setting it on one object therefore silently rewrites the connection for every other instance in the process. The fix is to make the field a per-instance field. I should look at any static members in this class, or callers elsewhere, that read sConnectionString or expect a value set through one object to carry over to another. Those would stop compiling or behave differently and need updating.

In case 2 the command string reads "LOAD DATA INFILE INTO TABLE", with no file path at all. I'll insert the file name, quoted and passed through EchapperQuote, the same way the SET clause already escapes sNomFichier and objFile.DirectoryName. The SET clause builds the full path from DirectoryName and the file name, while the INFILE argument gets only sNomFichier. I still need to check whether a bare name resolves where the server expects. Tests should pin down two things: two instances keep separate connection strings, and case 2 emits a quoted, escaped file name, including a name that contains an apostrophe.